The gacha card display picks a weapon, unit or item icon by comparing file_type_id against the bare numbers 30 and 10 converted to strings. Readers can't tell what those numbers mean. The comparisons should be expressed against the named file types, with icon behaviour unchanged.

In GachaEffectView, the center card image is chosen by comparing _GachaExecList[_GachaIndex].file_type_id to 30.ToString() for a weapon icon and 10.ToString() for a unit icon. Anything else falls through to an item icon. Only the comments explain that 30 is a weapon and 10 a unit. The same pattern shows up in other gacha views, and with shop group ids and friend update types elsewhere. So I'm replacing the literals with ((int)FileType.Weapon).ToString() and ((int)FileType.Unit).ToString().

file_type_id stays a string, so I keep the string comparison and cast the enum to int before ToString(). Calling ToString() on the enum directly would produce the member name, not the number, and the match would silently fail. I still need to confirm that FileType.Weapon is 30 and FileType.Unit is 10. A test should check that "30", "10" and some other value still give the weapon, unit and item icons respectively.